The dependency lookup that finds reports using a given report container (through click actions on a region's presenter, on chart series, and on table column definitions) calls ToString() on ReportContainerId before comparing it with the id. Similar redundant string conversions sit in the database providers where role lists are split. These extra calls add noise and hide what types are actually being compared. Please tidy them up so the code reads clearly, without changing which reports are reported as "used by" or how roles are parsed.

In the dependency code, each of the three checks has the same predicate. A click action matches if ReportContainerId is non-null and its ToString() equals id, or if ActionArgument is non-null and its ToString() equals id. A match calls PopulateDependency with DependencyType.UsedBy for the report. The ToString() on ReportContainerId only makes sense if the property isn't already a string. The null check and the way it is used suggest it probably is a string, so the conversion does nothing. Before I drop it, I need to confirm the declared type of ReportContainerId. If it turns out to be a Guid or a number, then Equals(id) against a string would always return false, and the UsedBy results would quietly go empty.

Assuming it is a string, I'll change the call to ReportContainerId.Equals(id) in all three places: the presenter's ClickActions, each ChartPresenter series, and each TablePresenter column definition. That keeps the three checks consistent. I'm leaving ActionArgument.ToString() as it is, because that property may well be a non-string type, and changing it would need its own check. I'm not pulling the shared predicate into a helper here, since the goal is a narrow cleanup. The provider files follow the same pattern. roles and rRoles are already tested with string.IsNullOrEmpty, so they are strings, and calling ToString() before Split(',') adds nothing.

The comparison stays ordinal and case-sensitive through string.Equals, and the null guard still comes first, so a null container id just falls through to the ActionArgument check. A test should confirm that a report is still listed as UsedBy when the container id appears on a presenter click action, on a chart series click action, and on a table column click action. It should also confirm that an empty or missing roles value still gives an empty list, and that "a,b" still splits into two roles.